On the home screen, clicking or double-clicking a folder in the quick-access panel does nothing. This applies to recent folders, pinned folders, teams, company links and my links. The panel declares open-folder events, but nothing ever raises them, so the pane never switches to the folder the user picked. Users expect a click on an entry to open that folder in the open-folder view, as a double-click does in the other lists. Clicks on a list's scroll bar or empty space should still be ignored. One double-click should not be handled as a click and a double-click both.

The quick-access panel is a UserControl. It fills its tabs through LoadTabItems and refills each NavigateQuickAccessViewModel collection (recent, pinned, teams, company links, my links) on the dispatcher. It declares several events: HideAllAndShowOpenFolderViewEventRecent, its DoubleClick variant, HideAllAndShowOpenFolderViewEvent and its DoubleClick, the Teams click, and the CompanyLinks and MyLinks double-click events. The summary comment says plainly that these have no trigger of their own. So the pane's subscribers never run, and a click in the lists goes nowhere. The missing piece is the mouse handlers that the list views wire to, plus code that raises the matching event.

The pane needs to know which item was clicked. I pass the MouseButtonEventArgs through as the EventArgs instead of making a new args type. Their OriginalSource is the element under the mouse, and its DataContext is the bound item. The pane's handler can read the folder from that DataContext and open it. This is the same approach as the history pane and the recommendations panel, so all the open-folder callers share one way of handing over the item. It is also why the pane's open routine now opens the location found in the args.

There are two edge cases. First, a mouse release over a ListBox's scroll bar, or over empty space below the items, still fires the list's mouse events. I use ItemsControl.ContainerFromElement with the sender cast to ItemsControl and the OriginalSource as a DependencyObject, and raise the event only if that returns a container. Using the sender instead of a named list lets one helper serve all five lists. It does assume the XAML attaches these handlers to the ItemsControl itself, and that still needs a check. Second, a double click produces two left-button releases. If the single-click handler ran on both, the pane would open the folder once and then the double-click would open it again. I handle single clicks in PreviewMouseLeftButtonUp and act only when ClickCount is 1. The double-click variants skip that check because MouseDoubleClick already means the second click.

Not every list gets both gestures. Only the events the panel declares are wired: recent and pinned get click and double-click, teams gets a click, and company links and my links get a double-click. The drop, message and refresh events still have nothing to raise them, and the class summary should say so. The XAML has to name these handlers on the matching lists. The pane also has to make the open-folder view visible and open the location taken from the args.

Tests should cover these cases. A single click on an item raises the list's click event once, with args whose OriginalSource DataContext is that item. A double click raises only the double-click event, not the click as well. A click on the scroll bar or on empty space raises nothing. Each list raises its own event and no other list's event. The null-conditional invoke also means an unsubscribed event must not throw.